In the crocodile script, the local variable name `ids` is used twice for unrelated things. One is an integer that picks which sound to play. The other is a float chance for going idle. The `Imp` doc comment also calls the level index `ds`, which matches nothing in the method.

The wanted result is that each local name says what it holds and the comment uses the same terms as the code. Behaviour must not change at all. This is part of a wider pass that gives clear names to locals across the animal scripts.

Right now the sound block in the update path declares an int `ids`. It gets 0 when `mode_yilana` is 0 or any value other than 1 or 2, 2 for mode 1 and 1 for mode 2, and it then drives a switch. This only happens when `c_au` passes `t_au`. Much further down, in the speed-timer branch, another local also called `ids` is a float. It starts as `idle_o`, becomes 0.95f when `mode_yilana` is 3, and is passed to `Ana.Sans`; modes 1 and 2 return early. The shared name hides the fact that one is a sound selector and the other is a probability.

I'll rename the first to `ses` and the second to `olasilik`. Both are Turkish words that fit the existing names such as `mode_yilana`. I'll also change `ds` to `lev` in the `Imp` summary, next to the existing `av`, which is the pairing the elephant script's comment is moving to.

I'm not extracting a helper or changing the mode-to-sound mapping, because the goal is readability with identical behaviour. Both variables are method-local, so nothing outside the file can break. I still need to make sure every use of each in its own scope is renamed, including the `switch` and the `Sans` call, and that nothing else in those scopes already uses the new names. The code compiling and the crocodile behaving the same in play is enough of a check. There is no new logic to test.